Several AssetMonitor methods quietly return nothing useful. GetCriticalAssets always returns an empty list, even when assets are at the top alert level. The smoothed failure-date prediction works out the remaining years and then returns DateTime.MinValue. Exporting an AssetInfo to a dictionary or DataTable, importing one back from a table, and comparing two assets all come out empty or Nothing. Dashboards, exports and forecasts built on these calls are wrong. Each method should do what its name says: list critical assets, give a real future date, and round-trip and compare every asset value.

GetCriticalAssets loops over assets.Keys, but the only thing the loop body does is create a throwaway Object, so the method always returns an empty list. "Critical" should mean the same as the top level in CheckAlerts, which is a risk above 0.7. I'll add a key when assets(key).Risk > 0.7, using a strict comparison so an asset at exactly 0.7 is not counted. I'll leave a short comment tying the number to CheckAlerts so the two stay in step.

The prediction just before PredictFailureDate already computes years as margin / averageRate and then ignores it by returning DateTime.MinValue. Callers need a date in the future. I'll return DateTime.Now.AddDays(years * 365), taking a year as 365 days. The earlier branch that returns DateTime.Now stays as it is. So does any case where the method returns DateTime.MaxValue; whatever decides that happens before this point and is left alone.

The reflection helpers all have the same root cause. ToDictionary, ToDataTable and CompareAssets ask GetType(AssetInfo) for GetProperties, and FromDataTable asks it for GetProperty. AssetInfo exposes its data as public fields, so those calls find no properties and no value is ever read or written. The alternative of turning AssetInfo's fields into properties would touch every caller that reads or writes them. Switching these helpers to GetFields/FieldInfo keeps the type as it is. In ToDataTable the column type check moves from PropertyType to FieldType: value-type fields keep their own column type and everything else becomes a String column. Null values still go in as DBNull.Value.

FromDataTable has one more trap. AssetInfo is a structure, so a call like FieldInfo.SetValue(asset, ...) on a local AssetInfo boxes a fresh copy each time. The write lands on that copy and is lost. If I declare the row's working value as ValueType = New AssetInfo(), it is boxed once, and VB passes that box along without copying it. Every SetValue then updates the same instance, and result.Add unboxes the finished value. Columns that don't match a field, and cells that hold DBNull, are skipped as before. Convert.ChangeType now targets FieldType.

CompareAssets declares differences as a plain Object and returns Nothing, even though its signature promises a Dictionary(Of String, Object). I'll make differences that dictionary. For each field whose values differ by Object.Equals, it stores a two-element object array holding the first and second value, and the method returns the dictionary. Object.Equals handles Nothing on either side, and boxed numbers compare by value, so identical assets give an empty dictionary rather than Nothing. That is easier for callers.

Tests should check that GetCriticalAssets contains an asset exactly when its Risk is above 0.7 after the timer has ticked. They should check that the smoothed prediction falls within a day of Now plus years times 365. A round trip through ToDataTable and FromDataTable should rebuild every field value, which catches any regression to losing writes on the struct copy. ToDictionary should have one entry per public field. CompareAssets should return an empty dictionary for equal assets and list only the fields that differ, each with both values. Whether other reflection-based code in the project also reads AssetInfo through properties still needs a look.